The reception label report (EtiRecepcion) loads company details through a fully qualified reference that names a Lornezo root before Business.Negocio.DatosEmpresa. That prefix probably no longer resolves in this project. The labels need to keep getting their company details, without logos, as they did before.

Today EtiRecepcion fills dtDatosEmpresa by passing Lornezo.Business.Negocio.DatosEmpresa.FilterSinLogos to ExpertisApp.ExecuteTask with a Nothing argument. Only the first returned row supplies the company columns, and they stay DBNull if no row comes back. The problem is the leading Lornezo qualifier. It ties the call to a root namespace that is probably not how the business layer is reached here. The newer test code in the project names business classes such as PedidoCompraCabecera without any vendor root, which supports that reading.

The simplest fix is to drop the qualifier so the reference goes through Business.Negocio. I could add an Imports alias or a wrapper namespace called Lornezo instead. That would only keep a stale name alive, and it would differ from how the rest of the code refers to the business layer. I still need to check the rest of this file and the project for other references that carry the Lornezo prefix, and fix them the same way.

Behaviour should stay the same. A test should show that printed reception labels still carry the company data from the first row, and that the company columns are DBNull when FilterSinLogos returns no rows.